A few conditions in this window's code compare boolean values against `true` explicitly, when checking `ConfigurationService.BatchMode` and `JobReady`. The comparison is redundant, clutters the checks, and triggers style-analyzer warnings. The conditions should read as plain boolean tests, with exactly the same behaviour for showing the job count and for loading job or order layouts.

Three places test a flag with `== true`. One is where the login display is hidden and `JobCountDisplay` becomes visible only in batch mode. The other two are the job and order loaders, which call `FetchGangChunk` only when `clean_id` is not null or whitespace and `JobReady` holds. Dropping `== true` keeps the same truth table, but only if both members are plain `bool`. If either were `bool?`, the comparison would be needed to treat null as false, and removing it would stop the code compiling. So before I edit, I have to check how `BatchMode` and `JobReady` are declared.

I am dropping the `== true` form rather than wrapping it in something like `GetValueOrDefault`. The aim is only to remove noise, not to change logic. Nothing outside these conditions needs to change. No new test is required beyond the build succeeding. An existing check that `JobCountDisplay` appears only in batch mode, and that `GangQueue` stays null when `JobReady` is false, would pin the behaviour down if such checks exist.